In isNumeric and isInteger, a temporary retval is declared, assigned the TryParse result and returned on the next line. This makes two tiny predicates look more involved than they are. Simplify them so their meaning is obvious at a glance, with no change in behaviour.

Both helpers declare a Boolean retval, assign it the result of Double.TryParse or Int64.TryParse on value.ToString(), and then return it. The variable adds nothing, because nothing inspects or changes it between assignment and return. I am returning the TryParse call directly and keeping the val out-parameter, since TryParse still needs somewhere to write. I am also keeping the comment that parsing follows the current culture. That remains true and is the one non-obvious thing about isNumeric. I am not switching to an invariant-culture overload here, because that would change results and goes beyond a tidy-up.

Behaviour is unchanged, including throwing when value is null, because ToString() is still called on it. This fits the broader renaming of unclear locals elsewhere in the project. Existing tests should pass unchanged: a decimal string is numeric, a non-numeric string is not, and an integer string passes isInteger.